The setup tests reach game modes and leave a match by calling menu handlers directly, such as OnMainMenuClicked on the pause menu. That skips what a player has to do: some mode buttons are locked until enough progress is made, and a match is left through the pause button and then the main-menu button. The tests should take the player's path, respecting mode locks and pressing the real buttons, so that broken locks or button wiring make them fail.

OpenMode and the side-selection test start the Loading scene and then fire OnClicked on a MenuButtonGameMode straight away. Once the mode buttons honour their locks, a fresh profile probably cannot open Friendly, QuickGame or Party that way. I need a shared TestWorld helper that does what real progress does: it marks the rewards menu as visited and unlocks the button's lockedByRewardItem when one exists. Some buttons have no lock, so the null case must be allowed. The helper has to run before the mode menu opens, because that is when the buttons read their locks. In the party test that means unlocking QuickGame before "MenuEditTeams OnBackClicked" sends me back to the mode menu, and not just before the QuickGame click. I'd rather do this than change the menus for tests, because the locks are the behaviour under test.

The party test also calls "MenuPause OnMainMenuClicked" without ever opening the pause menu. Now that the game scene builder gives the Hud a ButtonPause and the pause menu a ButtonMainMenu, I'll click those two in order. The test should still check that MenuGameModePartyMode is current afterwards and that lastRoundPlayed is (1, 0) across the two party players. The menu, season and Android tests need the same treatment, so I'll update them as well.